The green reflect-circle shot converts its stored direction to degrees using a long hand-typed pi literal with misplaced digits, plus a pointless `1 *` factor, in two places. The whale skill timer also multiplies by a redundant `1.0f`. The arithmetic should read clearly and use the engine's own pi constant, so it is easy to trust and maintain. Gameplay behaviour should stay the same.

When `GlobalData.bGreenReflectCircle` is set, both shooting paths take `Catapult.Instance.GetSkillGreenDir()`, turn it into an angle with `Mathf.Atan2`, and convert radians to degrees by multiplying by 180 and dividing by a literal pi. That literal has wrong trailing digits, and the angle is multiplied by a leading `1`. It then goes back through `MathHelper.MathDegree.DegreeToVector2` and is normalized. At single precision the bad digits probably round to the same float as `Mathf.PI`, so this is about readability more than a real bug. I divide by `Mathf.PI` in both places and drop the `1 *`. Using `Mathf.Rad2Deg` would also work. A bigger idea is to normalize `v2Dir` directly and skip the angle round trip. But I have not checked the angle convention `DegreeToVector2` uses, so I keep the round trip and change only the constant.

In `SkillPop11111_Update`, `fSkillTime` adds `Time.deltaTime * 1.0f`. I drop the no-op factor, so the 1.5-second sound threshold keeps the same timing.

A test should check that, for a few directions across all quadrants and along the axes, the resulting shot vector matches the normalized input direction. It should also check that the skill timer still reaches 1.5 after the same total elapsed time.